Once SetEditableOfControlRow makes a control row read-only, a later call in the same request cannot make that row editable again. The row stays locked even when the condition that locked it no longer holds. Editability should come back for rows this method locked itself. Rows made read-only elsewhere (by their item, the rights or the history view) must stay read-only.

Today SetEditableOfControlRow finds the control in phControls and assigns the new EditAble value only if the control is currently editable. That rule has no memory. Once my own call sets a row to false, the row looks just like one that the item, the rights or the history view made read-only, so a later call with bEditable true does nothing. I don't want to drop the guard, because then this method could grant editability that something else took away.

So I'll keep a per-request list of control names this method disabled, rowsDisabled. When a row goes from editable to false, I add it. A true call goes through if the row is editable now, or if it can be removed from the list. Repeated false calls don't add duplicates, because a disabled row fails the editable check. The list is an instance field, so it probably starts fresh on each request. A test should cover three cases: a row disabled and then re-enabled becomes editable, a row that was read-only beforehand stays read-only, and re-enabling a row twice leaves it editable.